Several Grasshopper components build a representation map for an element type by hand from a set of converted IFC representation items. Each one creates the shape representation, places it at the factory's XY plane, and records the step ids itself. I want one shared way to get a map from a collection of items, with the step ids recorded reliably and the same way in every component.

At present IfcRepresentationMap has constructors that take a single item, such as a topological representation item, and map it at the factory's XYPlanePlacement. Callers that hold several items, such as the list a Grasshopper converter returns, have to build an IfcShapeRepresentation from the collection themselves, wrap it in a map, and remember to add both StepIds to their tracking list. The components that are being moved to createIfcRepresentationMap probably all need this, so I'm adding an internal static helper that takes an IEnumerable of IfcRepresentationItem and a List<int>. I'm using a static method instead of another constructor because a constructor can't easily push the inner representation's StepId into a caller's list before it exists.

The order matters: the representation's id goes into the list before the map's, matching how the components record child entities before parents. The placement comes from the representation's Database factory, so every item should belong to the same database. A test should check that the origin is XYPlanePlacement, that the mapped representation holds all the items, and that exactly two ids are appended in that order.